When a fall-down trap is shot down, it does not land correctly on the ground below it. How far it falls seems to depend on how thick the ground object is, not just on the gap between the trap and the ground. A thin floor hides the error, but a thick one breaks it. The trap should come to rest on the ground's top face whatever the ground's height.

FallDownTrap casts a ray down. When the ray hits an object on the DetectRayGround layer tagged "Ground", it stores m_trapToFloorDistance as hitInfo.distance minus hitInfo.collider.bounds.extents.y. That subtraction is wrong. The ray's hit distance already ends at the collider's top face, so taking off the half height counts that thickness a second time. With the current test ground, 20 high and topped at -490 under a trap at -290, the gap becomes 190 instead of 200. That is probably small enough to go unnoticed. If the ground's half height is larger than the gap, the result goes negative. The fix is to use hitInfo.distance directly and to update the comment to match.

The test needs to catch this. I will turn the existing fact into a theory over the ground height. I will keep the top face fixed at -490 by placing the ground at -490 minus half its height, so the expected 200 gap does not change. One case keeps the thin 20 ground. The other uses 600, more than twice the gap, so the old formula would give a negative distance. Under the fix, both cases should land the trap on the same top face.